In the puzzle editor, Invert and Fix Ambiguities change the picture, but the clue numbers and the small preview picture keep showing the old picture until something else refreshes them. Whenever the grid changes while editing, the clues and preview should match it at once.

While editing, the clue panels and the mini grid are refreshed by other paths, probably through GridUpdated. The editor's Invert and Fix Ambiguities do not go through those paths. They change gridPanel.displayBlock in place and then only repaint the grid, so vCluePanel, hCluePanel and miniGridPanel go stale. Rather than adding an update call to each of those commands, I'll handle gridPanel's Invalidated event, since every such change ends in a repaint. The handler only acts when Playing is PlayState.Editing. It rebuilds both clue sets with CluePanel.MakeClues from displayBlock and invalidates the mini grid.

There is one edge case. During a resize the grid can repaint before the clue panels have the new line counts. So I only rebuild when vCluePanel.Lines equals XSize and hCluePanel.Lines equals YSize. Invalidation only happens once the form has a window, so the editor tests have to show MainForm first. A test should check that the clues right after Invert match the inverted picture.